The code that stands in for the host's physics, moving a kart to a point on the loop, facing it along the track and setting its velocity to match, exists only inside the example program's frame loop. Tests need to drive karts the same way, so that behaviour should be reusable from one place rather than copied.

Right now the program's loop does the work inline for each kart. It records the kart's position, sets transform.position from Scenes.PointAt with the kart's lane, and sets rotation through Scenes.Facing of DirectionAt. Then it derives the Rigidbody velocity from the move divided by Step. The new test helper's Put needs exactly this sequence. If it were copied there, the two copies could drift apart, for example if one forgot the velocity and the game then read a kart as standing still.

So I am moving the whole sequence into Scenes as one method that takes the kart, the distance along the loop, the lane and the delta time. Facing has no other users that I know of, so I fold its LookRotation into the new method. Its note that a kart faces -x in its own space moves into the new summary. I should still grep to confirm that nothing else calls Facing. The loop then becomes a single call that passes Step. The velocity still comes from the previous position, so the first call after a teleport yields a large velocity. That matches the present behaviour. A test should check that a placed kart ends up at PointAt, faces along DirectionAt, and has a velocity equal to its displacement over the step.